Some start tests share state with one another and can depend on timing. They create a game run with no data folder of its own. The dialog-stack and UI-block tests also start checking while the main menu is still in its opening block, and sometimes while its own dialogs are still open. Each test should start from a fresh data folder and a settled main menu, so that results do not depend on leftovers or startup timing.

At present the Google publisher test, DialogStackKeepsOrderAndCloseRaisesOnClose and UiBlockCountsDownPastZero each build a GameRun from arguments alone. The game probably reads and writes one shared data folder, so saved state from earlier tests can leak in. The two menu tests also carry on right after creating the run. By then the menu may still be running its opening UI block or showing modals of its own. That would push extra entries onto the dialog stack and set the blocked-UI count before the test sets its own value. The UI-block test checks that the count is still above zero after half a second, so any leftover block would confuse that check.

I'll pass GameRun.NewDataFolder() to every run. For the two menu tests I'll add a small static helper. It starts the main menu in a fresh folder, runs the Engine for 6 seconds so the opening block runs out, and then calls GameUtils.CheckAndCloseModals. I prefer one helper over copying those three lines into each test. The asserts themselves stay unchanged. Six seconds is probably enough for the opening block, but I still need to check that.